The static Build helper that sets up test scenes has its own generic wrapper for attaching components to a GameObject. It adds nothing over the engine's own AddComponent call. It is one more thing to learn when reading the builders and the scene tests. Its `where T : Component, new()` constraint is also misleading, since components are never constructed with new. Remove this indirection so that every builder method and every test attaches components directly through the GameObject. Behaviour must stay the same: the same components get added in the same order, and every builder returns the same objects.

Right now Build.With<T>(GameObject go) just returns go.AddComponent<T>(). Every builder routes through it: Sprite, Sounds, Body, Camera, Decal, SpeechBubble, Damsel, Treasure, Cage, Fire, the bubble builder, the shop and BuyCoinsMenu. The scene tests call it too. BubbleTests uses it for the laser receiver, the beam collider and the two walls, and DamselTests uses it for the holder's collider. So one pass-through method is part of the public surface that tests touch.

The wrapper is not needed. It keeps no registry, does no defaulting and no validation. Its `new()` constraint asks for something the body never uses, because AddComponent creates the instance itself. Each call site would read more directly as go.AddComponent<X>(), which is the standard engine idiom. Readers would not have to check what With does before trusting a builder. I want to delete the method outright. Marking it obsolete or keeping it as an alias would leave two ways of doing the same thing.

I could turn With into an extension method, which would read much like AddComponent. That would only rename the duplication, though, so the plain call is better. Where a builder only needs the returned component, I chain straight off the call. Camera() becomes Object("Main Camera", ...).AddComponent<Camera>(). The test walls become Build.Object("Wall", ...).AddComponent<Collider>(). Member assignments chain the same way they did through With, for example flames.AddComponent<ObjectCache>()._numberOfSlots = 3, go.AddComponent<Rigidbody>().velocity = velocity, and go.AddComponent<AudioSource>().clip = ... in the bubble builder.

The main edge case is ordering. Some components probably look up siblings when they are added or during startup. Fire assigns _fireEmitter after adding Fire. Damsel adds EasySprite, the sounds, the Collider and the speech bubble child before the Damsel component itself. Sounds adds PlaysSoundsAdvanced before its AudioSource. The bubble's doctor gets its AudioSource, PlaysSounds and the Sounds set before DoctorInBubble, and the Bubble component goes on last. I keep each call in exactly the same position so none of these dependencies shift. I also keep the receiver of each call right: flames, hurt, smear and doctor get their own components, not go's. The hurt collider is a tempting slip, because FireHurtCollider and Collider both belong on hurt.

Other code has to change along with this. Every reference to Build.With across the project has to go, or compilation breaks once the method disappears. The builders and the two test files I know about are covered. I still need to search for any other callers, such as other scene tests or helper classes. Build.Object and Build.Run stay as they are, since the tests keep using them.

No new test is needed, because this is a behaviour-preserving refactor. The existing scene tests are the check. ThreeLaserHitsBurstTheBubbleAndTheDoctorEscapes exercises the bubble builder and the laser wiring. NearWallPushesTheBubbleAwayOnceASecond checks that the bubble's velocity is still zero after 0.95 seconds next to the walls. RescuedDamselHandsOverHerTreasureAndGoes covers Damsel, Treasure and the collider setup. Those tests passing unchanged in outcome, with a clean compile that proves no With callers remain, is what should pin this down.